The test scene helper can set up common scene parts, send input and press things. It has no way to build a playable mini-game round, though. To test a round from end to end, meaning the timer, the menu pause and exit, winning, the score, the highscore and stars, the item-win panel and the next-level button, each test would have to wire up every panel, text, sprite and button that the mini-game logic and its end panel expect. Tests should be able to get a fully wired round with one call, plus small helpers for texts, panels and checking whether a panel is shown.

The static Scene helper already offers Add, Common and Press, which sends input to a target through UIManager.instance. Each mini-game test has to load a level and fill in every field that MiniGameLogic and PanelEndMiniGame touch: the instructions panel, the input-blocking button, the timer with its dropping sound and speed, and the menu, options, confirmation, item-win and end panels. The end panel also needs its title, score, time and highscore texts, a badge text and sprite, and star sprites. The code probably dereferences these fields without null checks, so leaving one out would break a round at run time. The work belongs in a single generic MiniGame<T> constrained to MiniGameLogic. It should not be copied into each test.

I'm adding three small building blocks. Text creates a SpriteText with its initial text. Panel creates a named UIBistateInteractivePanel with a dismissable flag that defaults to true. Shown compares the panel State with STATE.IN, so assertions read plainly. MiniGame<T> calls Common and adds the logic under the name "MiniGameLogic", so a test can find it again with GameObject.Find after a replay reloads the scene. It names the panels and gives the end panel the "Well done!" and "Time is up!" titles that tests compare against. The badge text and badge sprite start hidden, because showing them is the behaviour under test. The droppingSpeed of 10 is set on the timer. Scene-specific buttons such as Yes and Replay stay with the test, because the round builder shouldn't assume which of them a test needs.

A test should pin down the following. The timer counts down and pauses while the menu is open. Pressing Yes on the exit confirmation loads the sub-area. Winning fills in the score, time, highscore and stars, shows the badge on a new highscore, unlocks the next level and enables the next button. The item-win panel shows before the end panel. A lower-scoring replay keeps the old highscore and hides the badge.